A bill-item settlement expand today records only whether the row is inside the contract. It cannot say that the row is priced by a special rule and so is kept out of the ordinary price roll-up. A unit-summary settlement expand cannot say which total with rcj adjustments its line carries. Settlement calculations need both facts per row, just as the audit side will have them.

ZhysJsExpand currently stores only IsHtn next to the "Js" common values, and DwhzJsExpand stores nothing beyond its common copy. The new calculation config interface asks each row two things: CheckIsSpecial for a Zhys and GetDataType for a Dwhz. The settlement side has nowhere to keep either answer. The audit expands, ZhysShExpand and DwhzShExpand, are getting the same properties, so the Js expands should match them. Then one config implementation per side can read its own expand the same way.

I'll add a bool IsSpecial on ZhysJsExpand and a byte DataType on DwhzJsExpand. I'm keeping DataType as a byte rather than the DwhzJsshDataTypeEnum type so it mirrors the Sh expand. It probably also keeps the stored form simple, since these expands appear to be serialized with Newtonsoft. Both default to false or zero, so existing saved rows read as not special and as carrying no adjustment. The Js config implementation of CheckIsSpecial and GetDataType still needs to be wired to these properties. A test should check that a round-trip through serialization keeps both values, and that a row without them reads as the defaults.